The Initialize-VcfOps* cmdlets, including the one for MicrosoftCertificateAuthoritySpec, declare their verb through a class that has no Initialize member, so the module won't build. They should compile and keep their approved Initialize verb and existing cmdlet names.

InitializeVcfOpsMicrosoftCertificateAuthoritySpec declares its Cmdlet attribute with System.Management.Automation.VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is a member of VerbsData, not VerbsCommon, so that reference cannot resolve. The same mistake sits in the sibling model cmdlets: NameValue, NamedRate, NameValues, NSXTIntegration, LogsQueryDateRange, MaintenanceSchedule, MembershipRuleGroup, MetricEventCondition and MessageEventCondition. Probably more exist, so I will search for every VerbsCommon.Initialize and fix each one.

I could write the literal string "Initialize", which gives the same verb. Pointing at VerbsData.Initialize is better because it keeps the approved-verb constant, matches how the rest of the attribute is written, and lets the compiler catch typos. The noun, ConfirmImpact.None and the OutputType stay as they are, so the cmdlet is still exposed as Initialize-VcfOpsMicrosoftCertificateAuthoritySpec. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command finds this cmdlet under the verb Initialize.